Code written against the 022 naming refers to the "board is gone" device state as Disconnected and to the new-design wizard mode as Flexible. Neither name exists in DeviceStateID or WizardDesignMode today, so that code does not compile. Accept those names while keeping existing values and behavior unchanged.

DeviceStateID currently lists MultipleCompatibleEVBs, SingleCompatibleEVB, NoEVB, IncompatibleEVB, Error and DontCareNoDesign. WizardDesignMode lists NewDesign, Import, EditExisting, EVB and Sample. The 022 callers mean the same concepts under different names: "board gone" is NoEVB, and "new design, free to change" is NewDesign. Renaming the existing members would break every current caller and any serialized names. So I will add Disconnected = NoEVB and Flexible = NewDesign as aliases, each with a short comment naming its origin.

Because the aliases share the underlying value, switches and equality checks keep working unchanged. I'm placing them last so they add no new value after DontCareNoDesign or Sample. The catch is that Enum.GetName/ToString on a duplicated value is not guaranteed to return a particular name, so I still need to look for code that persists or displays these enums by name. A switch that lists both the original and the alias would not compile, so I'll check for that too. Tests should assert that Disconnected equals NoEVB and Flexible equals NewDesign, and that the existing members' numeric values do not change.